When a link can't be opened (for example, no default browser or a malformed address), the app never shows the "Could Not Open" message. The failure goes unreported or crashes the background thread. Users should see that error dialog instead.

StartURL currently wraps only the creation and start of a new Thread in try/catch, while the thread body itself calls Process.Start(url) with no handling. Any exception from Process.Start is raised on that worker thread, after Start has already returned. The surrounding catch never sees it, so the "Could Not Open" MessageBox is effectively dead code. The unhandled exception on the background thread probably tears down the process. The try/catch just needs to live inside the thread's lambda, around Process.Start.

I'm keeping the separate thread rather than calling Process.Start inline, since the intent is presumably not to block the caller while the shell launches the URL. Showing a MessageBox from that worker thread is acceptable because MessageBox.Show creates its own modal loop without an owner. Thread.Start itself rarely throws, so dropping the outer catch loses little. A test should pass an unopenable URL and confirm the handler runs instead of an unhandled exception escaping.